The banner can't be shown from a single parameters object. A caller who wants an error, warning or info banner has to set the level, the text and the clickable link area separately before showing it. One call that takes the banner parameters should do all of that. Unknown levels should be rejected.

GarneroBanner already has SetLevel, which sets the icon for a level. It has a BannerText link label and the inherited parameterless Show. GarneroBannerParams carries Text and LinkArea, and I want it to carry the level as well. I'll define the GarneroBannerLevel enum (Error, Warning, Info) in this file, next to the params class. I'll add a Show overload taking the params, in the same style as the views area's Show(view). It calls SetLevel first, then sets BannerText.Text, and then LinkArea, since the link area only makes sense against the new text. Only after that does it call the plain Show, so the banner never appears half-configured.

For edge cases, a cast value outside the three levels has to fail loudly. I still need to check that SetLevel throws NotImplementedException in its default branch. The params constructor without a link area also needs a look for a sensible default. A test should pin down several things. After showing from params on a main form, the banner is visible and its PictureBox has an image. The text and link area match what was passed. The banner is the child found at its own location, so it sits over the views area. Clicking closeButton hides it. A separate test should check that an undefined level throws.